The scene harness needs two small cleanups. First, the motor's engine sound should be created switched off before the motor control ever holds it, not switched off afterwards through a lookup. Second, the wait helper re-collects every Text in the scene on every simulated frame, which makes long waits slow. The printed log of text changes, with time, object name and new text, must stay the same.

Today the motor gets a `MotorControl` whose `audioSource` is set to a newly added `AudioSource`, and only then is that source disabled, via `motor.GetComponent<AudioSource>()`. That works, but it is an extra lookup, and for a moment the control holds an enabled source. I'll keep the source in a local named `engine`, disable it, and then hand it to `MotorControl`. `Wait` calls `Texts()` once to build the `before` dictionary and again on every frame. It then compares against `GetValueOrDefault`, so that a Text appearing mid-wait is still reported.

I expect level layouts hold no texts, so every Text is probably in the scene from the start. I'd still like to check that against the layout loading. If that holds, I can take the array once, iterate it every frame, and index `before[t]` directly, since every key is present. The cost is that a Text spawned during a wait would no longer show up. A comment records that assumption. A test should confirm that text changes during a wait still print with the same format and timing.